When focusing is limited to the gaps between exposures, the main camera should be opened for both MaxIm and TheSkyX, each selected through one consistent camera mode. Today only the two MaxIm version modes qualify, so TheSkyX users never get exposure-gap coordination.

At present, when OnlyFocusBetweenExposures is set and CameraMode parses to a MainCameras value, this code opens a main camera only for MaxIm_5 or MaxIm_6. Its profile is the guide camera name from Settings.Default.CameraName. TheSkyX is never considered here. Another place gates the same step on FocusLockMaxIm and FocusLockTheSkyX, so the enum values in use do not agree. I am collapsing to a single MaxIm and TheSkyX pair and testing for those two values in both places. Splitting MaxIm by version adds nothing, because the same access path is used for both.

The MainCameras enum itself and AccessMainCameras probably need updating so they accept the new members. Stored CameraMode strings such as "MaxIm_5" will no longer parse under Enum.TryParse. Such users silently get no main camera, so that migration still needs a look. The MaxIm guide camera also gains a settable Connected, so setting Connected = true works through that interface. A test should check that both modes connect a camera and that other modes, or an unparsable mode, do not.